The superadmin password check always goes to the fixed portal address, so it cannot be exercised against a local or staging portal. I want it to honour the same CHECADOR_URL_PORTAL setting that the fiscal-tables download uses, and to fall back to the usual portal when the setting is unset.

Today the check posts the password hash as JSON to UrlPortal plus "/api/superadmin/verificar" and waits on the result synchronously. A 200 means true, a 401 means false, any other status counts as uncertain, and exceptions go to the Catch. Because UrlPortal is fixed, a test cannot point this call at a portal it starts itself. The fiscal-tables module is getting a CHECADOR_URL_PORTAL override, so the natural fix is for this call to read the same variable. One setting should then move both portal calls together. I'd rather not add a parameter, because callers of ValidarSuperadminContraPortal would have to change.

I'll wrap the base in If(Environment.GetEnvironmentVariable("CHECADOR_URL_PORTAL"), UrlPortal). That falls back only when the variable is Nothing, the same as the tables module's "Is Nothing" test. On Windows, setting a variable to empty probably removes it anyway. The path suffix and the status handling stay as they are. The test starts a local portal and sets the variable. It should check that the right hash returns True and a different one returns False, and it clears the variable in Finally so other tests aren't redirected.